The basket record field for the product number is spelled "PoductNumber" throughout the project. That covers the record classes, the packing code, the voucher handling and the code that fills baskets from the server's JSON. The misspelling makes the code hard to search and easy to mistype, and it confuses anyone reading it. The field should be called ProductNumber everywhere, with no change in behaviour: EAN codes, voucher markers and voucher links must still land in the same place.

In this file the basket-filling code writes the item's "ean" into Bel.Basket[Bel.Pos].PoductNumber in both item branches. The voucher path writes ":VOUCHER:" plus the StringToB64 form of the voucher HTML into the same field. The field is declared on BelRec and TpiRec. It is read when records are packed and written when records are unpacked, and ReadVoucherLink stores links in it. So renaming only the declarations would break the build unless every use changes at the same moment. I rename all of them to ProductNumber together. That includes the doc comments that mention the field, so nothing refers to the old name.

A pure rename leaves the packed format alone. Records are built by position, so P[0] and Rec[0] still carry the product number, and no wire or file data changes. Because it is a public field, any code outside this build that uses the old name would also break. That probably does not apply here, but I still search the whole project for "PoductNumber" afterwards. The compiler is the main check. A useful test fills a basket from a sample JSON item and from a voucher response, then asserts that ProductNumber holds the EAN and the ":VOUCHER:" prefix. It should also round-trip one record through packing and unpacking.